Grouping dates by week produces wrong groups: weeks from different months or different years can end up with the same grouping key and get merged. Each year/month/week combination should get its own key, and filter values must keep matching the grouping keys.

GetKeyFromValue builds an integer key as year * MonthsPerYear + month * MonthKeyFactor + week of month. MergeYears and a month-merge setting can drop the year or month term. With the current factors of 12 and 5, the terms overlap. A week number of 5 or more spills into the next month's range, so March week 5 collides with April week 0. Month times 5 can reach 60, which spills across many year steps of 12, so keys from different years coincide. The fix is to make each factor larger than the largest value the lower terms can reach. A month factor of 7 leaves room for week values 0 through 6, which is probably enough. A year factor of 100 is above 12 × 7 + 6 = 90. I keep the single-integer key instead of moving to a composite key, because the comment says BuildWeekOperand shares these constants.

I still need to confirm that BuildWeekOperand really reads the same constants and has no literals of its own. I'll also update the worked example in the comment: 10 March 2021 in week 3 becomes 2021*100 + 3*7 + 3 = 202124. The key still fits in an int. Tests should check that adjacent months at week boundaries and the same week in consecutive years get different keys. They should also check that the filter operand equals the grouping key, including when the year or month term is dropped.